Asking the period selector to show a particular date only works when that date is exactly the first day of a period. For any other date it quietly falls back to the year's first period. The selector should pick the period that contains the requested date.

Right now, after `Ui.Fill` loads `_period` from `opts`, the loop casts each option's `Value` to a `DateTime[]` and compares element 0 with `select.Value` for exact equality. That means any mid-period date, or a date that carries a time component, never matches. `index` then stays 0, and the first period of the year gets selected. The comment even says so, and it is the wrong behaviour for callers that pass a date like today.

I'll test for containment instead, treating element 0 as the start and element 1 as the end, and compare against `select.Value.Date` so a time of day doesn't break the match. Both bounds are inclusive, because the end looks like a last day rather than an exclusive boundary. I should confirm that against whatever builds `opts`. If periods ever overlapped, the last match would win, just as it does today. The no-match fallback to index 0 stays as it is. A test should cover a mid-period date, the start and end days, a date with a time component, and a date outside every range.